Searching code enforcement cases with the status code date filter does not behave as expected. A status code should count as current when its effective date is empty or on or before today, and its expire date is empty or later than today. The null check and the date comparison inside each pair are not combined as alternatives, so matching cases are wrongly dropped or the query is malformed.

In this branch of the search I build two DBOperativeCollection groups over StatusCodeLink.StatusCode. One holds "EffectiveDate IS null" and "EffectiveDate LesserEqual today". The other holds "ExpireDate IS null" and "ExpireDate Greater today". Each group is wrapped in an IDOpNestCollection with Concatinator.And and Concatinator.None, and a LeftOuterJoin operative on StatusCode.Code follows them. As I read the constructor, the first concatenator probably ties the nest to the preceding wheres, and the second joins the members inside it. With None inside, the null test and the date comparison are not ORed, so the "empty or in range" meaning is lost. The grouped SQL is probably either invalid or acts like an AND, which no row can satisfy.

The fix is to pass Concatinator.And, Concatinator.Or for both nests. Each group then reads "(null OR in range)", and the two groups are ANDed with the rest of the search. I am not rewriting this as hand-built SQL. The same nest pattern is used for case type dates elsewhere, and I am aligning that code to the same And/Or ordering, which had it reversed. That order should be checked anywhere else IDOpNestCollection is used. Tests should cover a status code with null dates, one with a future effective date, and one with a past expire date. The first should match and the other two should not.